The wing test currently covers the wing screen's role info, the strength level and the strengthen panel, then closes the screens. It never touches the fly-up tab. So if the flying-wing list, its property window or the fly-up request breaks, nothing catches it. The test should open the fly-up tab and confirm that the middle flying wing is chosen by default and that its top property reads correctly. It should also confirm that pressing fly-up sends the server the wing-system request for that wing.

Today WingTests opens WingPanel and checks the role info and the strength level. It opens WingStrengthenPanel, checks that its button sends the strengthen request, closes that panel, and then closes WingPanel. The fly-up executor under WingPanel/Containers is never visited. I want to slot the fly-up steps in after the strengthen panel closes and before the final close, so the existing teardown and the return to PlayerMainViewPanel stay as they are.

I'll add a Choose prefix for WingPanel/Containers/WingFlyUpExecutor/WingChoose/UIControl/ so the long paths stay readable. After clicking Tabs/FlyUpTab, the chosen wing shows through its skill background sprite. So I wait with Until until WingWnd/wingData/skill/0/bg is shown and its sprite is "feisheng_jineng_mo". That pins down the default choice of the middle wing and does not rely on timing. Next I open btnProp. The first grid row of the ScrollViewFlyUpProp should read "生命" with "+1200". Those values probably come from WingidUpgradeInfo and immortal_devil_pack, and I still need to confirm them in the data. Then I close PropWnd so it does not cover btnFlyUp.

The key assertion is the outgoing message. Pressing btnFlyUp should send CLIENT_CUSTOMMSG_WING_SYSTEM, which is custom 312, with subtype i:5 and then the wing index i:2 for the second flying wing. I check it with ServerSaid and a timeout. I'll update the header comment to describe the fly-up tab. No production code changes here.